Datalogger report downloads sometimes never finish or show an empty table. If an end marker ("DOWNLOAD_END" or "END_OF_DATA") arrives split across two Bluetooth chunks, the report is never parsed. If a single line in an old-format report is malformed, the whole table is thrown away. After emailing an export, popup cleanup should run back on the UI thread. Reports should load reliably despite chunking and the odd bad line.

In this view model, OnDataReceived appends every chunk to fullReport but tests only the incoming arg for the end markers. When a marker is split across two chunks, neither chunk contains it and computeData is never called. Testing fullReport instead fixes that, because the buffer always holds the whole marker once it has arrived. In the old-format parser, the catch around each line returns at once. So one line that does not split leaves the table unchanged and the buffer uncleared. I'll make the catch advance k and skip the line, the same way the new format already handles it. A missing END_OF_DATA still ends in an exception, but only at the end of the lines, so I should confirm that path still exits rather than looping.

In the export path, ConfigureAwait(false) on Email.ComposeAsync lets RemovePopup continue on a background thread. A popup is UI state, so I'll drop it and resume on the caller's context. The service and another view model that scan chunks the same way need the same buffer-based marker check. Tests should cover a marker split across two chunks, a malformed old-format line in the middle of a report that still produces a table, and the popup being removed after emailing.